The header panel's close and pin speed buttons are non-windowed children, so they are not painted into the panel's double buffer with the panel itself. Descendants need a way to have those buttons painted together with the panel, while existing panels keep their current painting unless they opt in.

The custom header panel already keeps some state between repaints, such as FOldParentRect. Nothing, though, tells the painting code to include non-windowed children in the buffered paint. The header's speed buttons are graphic controls rather than windowed ones, so they are not drawn into the panel's double buffer along with the panel. I want a switch a descendant can set, not a change in behaviour for every panel. So I am adding a backing field, FHandleNonWinControls, exposed through a protected internal property. A C# bool field starts as false, so panels that never set it keep today's behaviour. I am also adding an FOldBevel field of type TLMDBevel, probably to hold a bevel setting so it can be restored later. What uses it still needs a look.

A property on its own changes nothing. The panel's paint path, probably here or in a base class, has to read the flag and draw the graphic children into the buffer when it is set. I still need to confirm where that happens. It also needs checking that the buttons are then not painted a second time through the normal route.

A test should pin down three things. The flag is false by default. Setting it reads back the same value. With the flag on, the close and pin buttons appear in the buffered output. With it off, painting is unchanged.